In ToothBrushing, the code that spawns a bubble at the brush tip keeps the new instance in a variable named tmpObject. The name says nothing about what the object is, so the spawning logic is harder to read than it needs to be. The variable should be renamed so it says it holds a bubble, with behaviour left exactly as it is.

Right now the spawning code increments totalNumberOfBubbles and instantiates bubblePrefab into a local called tmpObject. It then offsets the position from tip.position by up to 0.15 on x and y, scales it by a random factor from 1 to 1.25, sends it StartScaling and adds it to the bubbles list. The name "tmpObject" hides the fact that the object is a bubble, and it is not really temporary, because it is kept in bubbles. I'll rename the local to bubble. It reads naturally alongside the bubbles list and bubblePrefab, and it doesn't clash with either.

The rename is purely local. Every use sits inside this block: the position assignment, the localScale read and write, SendMessage and bubbles.Add. Each of these has to switch to the new name and nothing outside the block changes. No test should need to change. A quick check is enough: bubbles still spawn near the tip, scale up and get tracked in the list exactly as before.